The end-to-end AR toolbar test checks the AR/VR switch button and the quit button only through UI side effects: whether the pen button is visible, whether the EasyAR setup object exists, and whether the toolbar is gone. It never checks the run mode the AR/VR bridge reports, or whether image targets are created per book card and removed on quit. A regression there would pass silently. Tighten the test to cover these.

Today the scenario presses Button_AR twice and then Button_Quit. After the first press it only asserts that Button_Pen is active. After the second it only asserts that "EasyAR_Setup(Clone)" exists. After quit it only asserts that the toolbar UI is gone. None of this reads the bridge's own state. A broken mode toggle, or a quit that leaves AR running with stale EasyImageTargetController objects in the scene, would go unnoticed. I want the test to say what the bridge itself believes. I get it via SimpleContext.Get<IVRARSetup>() and cast it to VRARMgr so I can call GetState(). I don't trust the UI proxies for this.

The test should pin down several things. The state is RUNMODEL.VR after the first press and RUNMODEL.AR after the second. Exactly 2 image target controllers exist in AR, which I expect is one per card of the test book; I should confirm how many cards the fixture has. After quit the state is RUNMODEL.NULL and no controllers remain. FindObjectsOfType skips inactive objects, so disabled leftovers would escape the empty check. That is acceptable for now, but worth remembering. The existing two-frame waits should be enough for the state to settle, and no production code needs to change.